On systems whose path separator is not a backslash, the comparer gets file names and folders wrong. Every piece of code that splits a path looks for the last backslash, so on Linux the whole path counts as the "name" and the folder comes out empty. Exported HTML then links its stylesheet by full path, image headers and HTML header/footer variables expand to the wrong text, and plugin names are shown with their full path. Paths should be split on the running system's separator everywhere, and the window tests should prove that the exports and variables come out right.

Today the helpers behind the naming variables (in ImagesForm, in the command-line tool's GetPath and GetFilePath, and in the HTML exporter's GenerateCSS, thumbnail code and GetOutputCSSName) all call LastIndexOf with a backslash. On Linux that search returns -1. The "keep up to the last separator" helpers then return an empty string, and the "keep what follows" helpers return the whole path. So %f1p expands to nothing, and the stylesheet name written into the page is the full output path rather than "page.css". The preview sample paths in NamesForm and ImagesForm are written with backslashes, so on Linux they would also preview wrongly.

The fix I want is to search for Path.DirectorySeparatorChar in each of those places, and to build the sample paths by replacing backslashes with that character. I am not switching to Path.GetFileName or Path.GetDirectoryName. The helpers promise a folder that keeps its trailing separator, plus exact behaviour when there is no separator at all (the whole name is kept, or the folder is empty). Changing only the searched character keeps all of that, where a rewrite could shift it. The comments that give backslash examples need to move to forward-slash examples.

The tests in this file need to pin the visible results. In ExportInside, I am changing the double image header pattern to "%f1s_%f2s\n%f1p" so that it exercises the short-name variables and the folder variable together. Calling ImagesForm.CheckVariables with a, b and setc.imgdhead should give "a_b", a line break, then the folder of a with a trailing separator. The HTML page should link href="page.css", which only happens if the CSS name is cut at the real separator.

Beside that, I am asserting that the settings dialog's genplugGB group box is captioned "Plugins". The plugin tests elsewhere expect the bare "textinfo.wdx" name both in the grid and on the Plugin line of the command-line output. The footer test expects bin.Dir followed by a separator.